The selection helpers are named s1, s2 and s3, and one copy method is misspelled GetOnLineSelection. Callers have to read the bodies or the doc comments to learn what each one returns. These should get descriptive names so the selection drawing and clipboard code read clearly.

Today the Selection class exposes s1, s2 and s3. They return the text before the selected columns, the selected columns themselves with EndColumn inclusive, and the text after. The drawing code copies these into locals S1, S2 and S3 and then measures each one with StringLength. The clipboard code calls s2 and stores the result in a variable named s1, which is misleading. GetOnLineSelection is a typo for "one line", and the StringBuilder is called s1CB. I'm renaming them to TextBefore, SelectedText, TextAfter, GetOneLineSelection and selectedText. In the drawing code I'm passing the helper results straight into StringLength and dropping the temporaries.

This is a pure rename, so the Substring arithmetic and the try/catch that drops only the selection background stay exactly as they are. The doc comments that mention s1 and s2 need updating, including the note about a StartColumn of 0 making the before-text throw. Callers of the old names still need a search across the project, since any that are missed will fail to compile. A test can pin "abcdefg" with columns 3 to 5 to the results "ab", "cde" and "fg".